A laboratory powerup node shows the wrong stone requirement. The tier-2 node asks for the cost one tier further up, so its "owned/needed" text does not match what pressing it actually takes. Players with exactly enough stones are told they fall short.

In UI_PowerupPanelNode, the stone shown for a node is picked with tier - 1, per the "uses stone index 2" comment. The needed count, though, comes from PowerupStone.totalStonesNeededToNextLevel(ttier) with no such shift. So the text pairs the right stone with the next tier's price, and the tier-2 node reads "30/30" where the cost is 20. The fix is to pass ttier - 1, which lines the count up with the stone index and with what the upgrade press charges. Changing the stone lookup to match instead would be wrong, because that part is already correct.

The existing LaboratoryPowerupTests expectation for the tier-2 node has to move from "30/30" to "30/20". How ttier relates to tier, and how the lowest tier behaves with the shifted argument, still need a look. A new test should hold a satellite at tier 1 with 20 tier-1 stones. It should check that the tier-2 node reads "20/20" and shows the upgrade button, and that pressing the node lifts the powerup to tier 2. That ties the displayed cost to what the upgrade actually takes.